After a data execution plan runs, its results cannot be read back from the plan. The XML, XSD, JSON and CSV result properties always come back empty, even when the run produced output. Anything that wants to show or export a plan's results gets nothing: for example, a results page refreshed after a plan run. A plan run outside its window also starts without the outputs configured for it. Each result property should return the last run's output in its format when there is output, and nothing when there is none.

Right now ResultXML, ResultXSD, ResultJSon and ResultCSV on DataExecutionPlan each return Nothing unconditionally. The plan does keep its result tables in _ResultDataSet. It also has HasOutputData() and GetResultCSV() already, so the data is there and only the accessors are empty. Each property should return Nothing when HasOutputData() is false and the formatted result otherwise. XML and XSD come from the DataSet's own GetXml and GetXmlSchema. A consumer can then rebuild a DataSet by reading the schema first and the data second, which is probably what a results view will do after a run. JSON uses Newtonsoft's serializer on the DataSet with indented formatting, because the project's JSon helper only converts between XML and JSON and indents JSON strings. CSV reuses GetResultCSV rather than adding a second writer.

The second part is in Execute. When _DataOutputItems is Nothing, it is created empty, so a plan executed without its window never picks up its saved outputs. I'll load them by the plan's GUID, the same way the window loads them, but only when the GUID is non-empty. A plan that has never been saved has nothing to load.

Tests should check three things. Each property returns Nothing before any run and for a run with no output. After a run, the XSD and XML round-trip into a DataSet with the same tables and rows. Execute on a saved plan with no outputs loaded ends up with the outputs stored under its GUID. I still need to confirm that HasOutputData really guards _ResultDataSet against Nothing.